The print-settings field that holds the clipboard text for a sheet is still named with the cryptic `qClp`, while the shipping print form and other callers are being moved to readable names for the same settings. The sheet print form, which fills the prf, iti or jho sheet from that text, must read the same renamed setting so everything compiles and keeps working. Behaviour must not change: the same sheet gets filled from the same text for each link code.

The sheet print form chooses a target by `AppUtilities.LinkText`. For "prf" it uses XtaPrf1, for "iti" XtaIti1 and for "jho" XtaJho1. Any other code fills nothing. For the chosen sheet it calls `SheetHelper.aXta_SetClpFlx` across the full range from 1,1 to MaxColumns and MaxRows, then `SheetHelper.aXta_PrfSet`. Both calls get `PrintPreviewHelper.Settings.qClp` as their text. The settings object is being given readable member names across the project. The shipping print form already assigns `ClipboardText`, and `ResetPrintState` clears it to "". So any read that still uses `qClp` will break once the old member name is gone.

I only change the member that is read, in the six places it appears. I don't rename the `aXta_*` helpers or the sheet controls here, because they belong to a separate cleanup and widening this one adds risk for no gain. I leave the other arguments alone: the range, the 1 and the False. I also don't refactor the three near-identical branches into a shared routine. That would be tidier, but it is not what this rename asks for, and it would make the review harder to read.

Other readers of this setting need a look too, probably in the preview and flow code, because nothing should still use `qClp`. A build is the main check. As a behaviour test, I set `ClipboardText` to a known tab-delimited string, open the form with LinkText "prf", "iti" and "jho" in turn, and confirm that the right sheet fills. With any other code, no sheet should fill. After `ResetPrintState` runs, the chosen sheet should receive an empty string.